The chunk queue has several parallel ways to build a queue and to take chunks from it, but the test only covers one build method paired with one take method. Some of the other paths are wrong. They mark the first chunk of a file as not first, miss the last chunk, return false after handing out a chunk, leave pending counts unchanged, or cut ranges one byte too long. Every build and take path should split files into the same inclusive pieces with correct first and last flags. A take on an empty queue should report that nothing was taken.

Today the test builds with `BuildH` and drains with `TryTakeC`, expecting five pieces: a:0-1 first, a:2-3, a:4-4 last, b:0-1 first, b:2-2 last. The other variants are untested, and reading them shows why that matters. Some dequeue paths start `isFirst` at true and set it to false the first time a file is seen. Others return false after a successful dequeue, or leave a pending count unchanged by subtracting 0. One checks `num <= 0`, so the last chunk is never flagged. Some enqueue paths add 0 to the pending count, or seed a new file's count with 0. Two builders compute the range end with `- 0`, either in `num2 + num - 0` or in the `Math.Min(size - 0, ...)` clamp, so ranges are no longer inclusive. I correct each of these so every variant matches the `BuildH`/`TryTakeC` behaviour.

To cover every variant, I turn the fact into a theory. Each build variant is paired with `TryTakeC`, and each take variant with `BuildH`. That way a failure points at one method, not an unclear pair. I call the methods by name through reflection. A delegate-based approach would need a custom delegate type for the out parameter, and InlineData only accepts constants. Strings keep the cases readable. One thing I still need to confirm is that none of these names is overloaded, because `GetMethod(string)` would throw on ambiguity.

The drain loop stops after five iterations. A broken take that keeps returning true on an empty queue would otherwise hang the test. The five-piece assertion still catches a take that stops early or reports false on success.

I also want the empty case pinned down. After draining, `IsEmpty` must hold. One more take must return false and give back a default result whose `Chunk` is null. This catches the variant that returns true from an empty queue. It also checks that no variant hands back a stale chunk when there is nothing left.